The status parser ignores two command-station replies: the per-address DCC speed-step mode ("C:DCC AS") and the loco slot report ("C:CMD SLOT"). As a result we never learn which step mode a decoder uses, or the station's real speed, direction and functions for a slot. We need both recorded in the command station state so the UI can show actual values.

The parser works through a chain of Regex.Match else-if branches on the message body. The last branch compares a parsed functions array against loco.Functions and assigns it only when they differ. Bodies starting with "C:DCC AS" or "C:CMD SLOT" match no branch, so they are dropped. I'll add two more branches to the chain instead of building a separate dispatcher, to keep the style consistent. For "AS", the regex captures the address and a digit restricted to 0–3. That digit indexes into "Auto steps", "14 steps", "28 steps", "128 steps", so it can't go out of range. For "SLOT", I'll build a LocoSlot with address and speed. D equal to "0" means Forward and anything else means Reverse. F is a decimal mask that I parse as ulong and spread bit by bit into slot.Functions, up to that array's length.

Both cmd.AddressSteps and cmd.ActualSlots act as keyed lists, so I remove any existing entry for the address before adding. That avoids duplicates when the same message repeats. It is worth checking that AddressSteps and ActualSlots are initialised on cmd and that the UI picks up changes to them. Tests should cover each step digit mapping to the right label, a repeated address replacing its entry, and a mask such as 5 setting only F0 and F2 with the correct direction.